The networking protocol has no message types for the new batch of ghost abilities: head wiggle, cursed grip, haunted walkie, ventriloquism, phantom false alarm, spectral boop, tiny tripwire, emergency cushion, static jump-start and goosebump boost. Until it does, these abilities cannot be requested, synced or broadcast between clients and host.

The message-type enum in the PoltergeistProtocol.Networking namespace ends at BetResolvedBroadcast = 30. The values shown are explicit and sparse (25, 28, 29, 30), so ids are probably carried over the wire and must stay stable. The new abilities need their own identifiers. I am appending them after 30 with explicit numbers from 31 to 40. I am not reusing the gaps or renumbering anything, because that would silently change the meaning of existing packets between peers on mismatched builds. The suffix follows the existing convention. Request is for client-to-host actions, Sync for state replication such as the walkie, and Broadcast for host-to-all effects such as ventriloquism and the false alarm.

Beyond the enum, each value probably needs a handler registered in the dispatch code, plus serialization and any switch statements that enumerate message types. Those all still need a look. A test should pin down the numeric value of each new member and confirm that the existing ones are unchanged. It should also round-trip at least one new message through the dispatcher.